The campfire's sleep-time dinner has no test showing how it affects hunger. A night where one hero is hungry and another is starving should, after the heroes sleep, leave the hungry one fed and the starving one merely hungry, with no food left over. This needs to be pinned down so the night flow doesn't silently regress.

The campfire tests build a night with the `night(...)` helper. That helper returns the end state, the `CombatUI` and the party heroes, and the existing tests click through the campfire buttons. Judging by the asserted zero food afterward, the dinner eats the party's Food material and steps each hero's `m_eStatusHunger` one level toward fed. Nothing checks that stepping. Whether a starving hero should jump straight to OK or only to HUNGRY is exactly the kind of rule that can drift, so I want it written down.

I'll set up a night with arguments 0 and 2 and risk 0f, so no risk event gets in the way. I'll mark hero 0 HUNGRY and hero 1 STARVING, click `m_oCampfireSleepButton`, and run 600 frames. Then I'll assert that there are no engine exceptions, that the end state is enabled, that Food is at 0, and that the hunger array comes out as OK and then HUNGRY. Like the neighbouring tests, I'll reset `NodeInfo.NodeInfoMap` to null at the end so state doesn't leak between tests. The other parameters of `night` probably set the food stock, and that still needs a look so the zero-food assertion actually holds.